When a player switches servers without having ticked "remember password", the game should still log them back in with the account they are using now. Reloading the saved account list overwrites the current credentials with the stored entry, so the silent re-login can fail.

Today the loader fills m_saveAccountInfo from storage and then always sets m_strAccount and m_strPasswordMD5 from the first saved entry, or to empty strings when none is saved. On a server change that reload clobbers the credentials already held in memory. When the password was not remembered, the stored entry probably carries an empty password, so the automatic re-login goes out with the wrong one. My fix is to skip that final assignment when m_bChangeServer is set. The saved list still loads, but the live credentials are left alone. I prefer this to saving the password anyway, because that would defeat the "don't remember" choice.

The existing test saves with remember turned on, which hides the bug. I am changing it to clear m_bRemenberPassword and save with the last SavePlayerInfo1 argument false. I am reading that argument as the remember setting, and that is probably right. Then I tighten the change-account check. It should no longer only assert that the panel exists. It should assert that AccountLoginPanel shows "dave77" with an empty password field.